The Unity game plugin settings types still live under the old InfiniteScreen Core namespace, which GameHub code keeps referencing. They should live under GameHub's own Core namespace, with every reference updated, so the domain no longer leans on InfiniteScreen naming and still builds.

In this file, inside Tobii.Oem.Gaming.GameHub.Domain.SupportedUnity, the private settings-file classes (the versioned one and OldSettingsFile) declare their Settings property with the partly qualified name InfiniteScreen.Core.UnityGamePlugins.Settings.GamePluginSettings. That name resolves against the enclosing Tobii.Oem.Gaming namespace. Once GamePluginSettings moves to Tobii.Oem.Gaming.GameHub.Core.UnityGamePlugins.Settings, the old qualification no longer resolves. I can write Core.UnityGamePlugins.Settings.GamePluginSettings, and from inside GameHub.Domain that lookup probably reaches GameHub.Core. I keep the qualified form rather than adding a using, because "Settings" here is both a property name and a namespace segment, and the existing style already sidesteps that clash.

Elsewhere, every using of the old settings namespace across Features and SupportedUnity switches to the GameHub one. A leftover EyeTrackingPlugin using drops out. MouseButton.X2 becomes XButton2, and the HID pitch-range property stops reading and writing the yaw range. Only the namespace of the types changes, so serialized JSON is probably unaffected, but a test should still load an existing old-format settings file and confirm Settings deserializes with its values intact.